The card list panel only displays rows: each partner or item appears as a label with its name and level, but clicking a row does nothing. As a result, a player cannot choose a main card or a sacrifice card for intensifying from the list. Clicking a row should hand that card to the intensify page, filling the main slot if it is empty and otherwise the sacrifice slot. The list should then close and return to the panel that opened it. Each row also needs a distinct name so that it can be addressed.

At the moment, RefreshMenu builds a list of plain strings. It adds each partner that matches the filter, where targetPartnerId is 0 or the partner shares that id but not targetUID. When targetPartnerId is 0 it also adds every item. Then, for the current page, it calls Common.AddLabelRow with the fixed name "card". Once the text is built the row has lost track of which RTPPartner or RTPItem it came from, and every row has the same object name. Nothing can be picked, and nothing can find one particular row.

I'll keep the card alongside the text. Each entry becomes a tuple of name, text, partner and item, where exactly one of partner and item is set. The name is "card" plus the UID. Since partners and items come from separate maps, their UIDs could probably collide; that needs a check, but it only affects lookup by name, not the click. On each row I'll attach a GOButton whose onButtonClick calls a private PickCard. The row tuple is copied into a loop-local variable first, so each lambda captures its own card and not the loop index. PickCard passes the card to panelIntensity.PickCard, which decides between the main and sacrifice slots, and then calls SwapPanel(preUIPanel). Putting the slot choice in the intensify page keeps this panel unaware of intensify state.

The intensify page needs a PickCard that fills mainCard first and, after that, the sacrifice slot. Tests that currently set mainCard.partnerInfo directly should call PickCard instead. A test should refresh the list and click "card1", then check that the main card's name label is filled. It should then click "card2" from the filtered list and check that sacrificeCard.partnerInfo is the right partner. Finally it should confirm that the card panel is inactive and the intensify panel is active again.